While a new puzzle is being generated in the background on startup, the menu and the board stay usable, so the user can start another action or click the board before the maker finishes. Both should stay disabled until generation completes, so the half-built puzzle is never touched.

Today InitPuzzle creates a new Puzzle and calls bwMaker.RunWorkerAsync. Its comment claims the board is touched again only in RunWorkerCompleted, but nothing enforces that. The menu strip and picture box remain enabled while the worker fills the puzzle, so a click or a menu command can reach the puzzle mid-generation. ChangeMode already exists to switch modes, and I want Making to be the mode that turns the menu and board off. Entering it right before RunWorkerAsync puts the guard in one place for every path that regenerates. I'll also rewrite the comment to say that. Probably the completion handler already returns to a playing mode, which re-enables both controls, but I still need to check that.

In the same area, recreating the display bitmap leaks the previous image, so I'll dispose the old one after assigning the new one. For the test: with a WindowsFormsSynchronizationContext installed, as under Application.Run, a freshly constructed FormMain should have menuStripMain and pictureBoxMain disabled. Pumping Application.DoEvents until the menu comes back on should leave the board enabled as well.